The BuchungswertKennzeichen enum has several names for the same kind of booking. Ist and IstUmbuchung duplicate JVZ and UMB, and Standard is an alias of JVZ. Callers therefore ask for the same postings under different names. I want one name per booking kind, so filters and the booking window all read the same values.

Today the enum gives Ist the value 100 and IstUmbuchung the value 102. These are guessed numbers for the actual values of the booking window. Standard is a hidden alias equal to JVZ, used only so the journal reads the bookkeeping's entries under that name. The window therefore creates and filters actual bookings under 100 and 102. The other readers probably store them as JVZ and UMB, so the two sets of postings do not match. I am removing Ist, IstUmbuchung and Standard and keeping JVZ and UMB, because those are the names the rest of the code already uses. Plan, IstMinderung and PlanMinderung stay at 101, 103 and 104, so no stored numbers move.

The callers need updating. The window's buchungsarten and buchungsartForCreate become Plan and JVZ. The pairing filter that requests both kinds together now pairs JVZ with UMB. The journal loader uses JVZ instead of Standard. The same cleanup applies to the matching aliases in BuchungBilanzTypen, such as BruttoMitErfassung, which becomes Finanzbuchhaltung. Any bookings already stored as 100 or 102 still need a look. A test should check that selecting JVZ or UMB requests both, and that new window bookings are JVZ.